Option-specific parameter defaults are read wrongly from the difference table. Entries for other options are misparsed, and only one change is taken from the matching entry even when it lists several. Every listed default for the selected option should be applied, and the table should be walked correctly.

Right now the loop reads each entry's 2-byte key, the count byte, a size byte and two more bytes. It only goes further when the key equals optionId and numDiffs is above zero, and then it reads a single big-endian parameter number, probably with its 4-byte default. The comment assumes the payload exists only for a matching key. But each entry actually holds numDiffs pairs of a 2-byte parameter number and a 4-byte default, whatever the key. So a non-matching entry with a payload leaves diffTableOffset mid-entry, and the next "key" is really payload bytes. A matching entry with several diffs also loses everything after its first pair.

I'll fix it in two parts. For a non-matching key, I skip numDiffs * 6 bytes. For a matching key, I turn the single read into a loop over numDiffs. I keep the existing per-pair body, which needs a check that it still advances the offset past the 4-byte default. A count of zero then needs no special case. I'll also correct the comment. A test should build a table with a non-matching entry holding two pairs, then a matching entry with three pairs, then the 0xFFFF terminator. It should check that all three defaults apply and that the terminator is reached.